The calculator tracks its pending plus/minus operation in an int field, so every read and write of that state goes through casts to and from the private `prevop` enum. That makes the state machine harder to read and lets any integer slip in without the compiler noticing. I'd like the pending-operation state held in its own enum type. While in that area, the fallback that opens language.cfg read-only has a cast that isn't needed and should go. The plus, minus, equals and reset behaviour, and the language file handling, must not change.

Right now `prev` is declared as an int, and its doc comment says it holds a `prevop` value cast to int. Every site that touches it converts explicitly. The constructor and the reset/clear handlers assign `(int)prevop.NONE`. The plus handler assigns `(int)prevop.PLUS` and the minus handler assigns `(int)prevop.MINUS`. The plus, minus and equals handlers compare against the cast enum members to decide whether to seed `prevtemp` from the display or to apply the pending operation to it. Nothing here does arithmetic on the value. The int is only a storage form for three named states, PLUS, MINUS and NONE.

The better shape is to declare `prev` as `prevop` itself and drop every cast. Then the comparisons read as what they are, and the compiler rejects a stray nonzero integer assignment. `prevop` and `prev` are both private members of the same class, so there is no accessibility mismatch in giving the field the enum type. I'm not adding a new type or wrapping the state in anything larger, because the existing enum already names exactly the states the handlers use. I'll also reword the doc comment so it describes the pending operation rather than an int encoding of it.

The behaviour must stay identical, so I'm checking the default value. An int field starts at 0, and a `prevop` field also starts at its zero value, which is PLUS because the enum declares `PLUS=0`. The defaults therefore match. In any case the constructor assigns NONE before the handlers run, so the default doesn't matter in practice. The underlying values of PLUS, MINUS and NONE don't change either, because I'm leaving the enum declaration alone. Once the field type changes, any remaining spot that still writes a nonzero int to `prev` or compares it with one will fail to compile. That makes the compiler a check that I've found every use except those with a constant zero, which still converts implicitly to the enum. It's still worth a quick search of the project to confirm nothing outside these handlers reads `prev` as a number.

The other cleanup is in the language-file loading. When opening language.cfg for writing throws UnauthorizedAccessException, the code falls back to opening the file read-only if it exists, or to `Stream.Null` if it doesn't. The `(Stream)` cast on `File.OpenRead` isn't needed. The conditional's two branches are a FileStream and a Stream, and FileStream converts implicitly to Stream, so the expression already has type Stream. Removing the cast leaves the assignment to `fs` and the StreamReader built from it exactly as before.

No other files need to change. Both edits are confined to the form class, and neither alters control flow. The handlers still compare `prev` against the same three states in the same places, and they still set NONE after equals and on reset.

A test should pin down the calculator's sequences. Plus followed by equals should add. Minus followed by equals should subtract. Chained plus then minus then equals should apply each pending operation in turn, with the first operation after NONE seeding the total from the display. Equals pressed with no pending operation should leave the total alone, and reset should return to the NONE state so the next operation starts a fresh total. For the language file, I'd check that when write access is denied, an existing language.cfg is still read and a missing one reads as empty.